This step's temporary primary-keys-only table schema no longer builds, because the warehouse table schema constructor it calls no longer takes the old flags. The step should describe that table as a rowstore table again, consistent with the other callers, so the duplicate test can run.

This step builds `primaryKeysOnlySchema` from the key columns of `finalSchema` and an empty unique-constraint list. It passes the named arguments `hasLookupTimestampColumn: true` and `hasHashKeyColumn: false` to `WarehouseTableSchema`. The constructor now seems to take a clustered-primary-key flag and a columnstore flag. The forecasting step's call is being moved to those names at the same time. So this call probably no longer compiles. The old flags cannot be renamed one-for-one, because they meant different things. I have to choose storage settings for the temporary table on their merits.

I'll make it a rowstore table with a clustered primary key and no columnstore. It is a small table of key columns used only to test for duplicates. The forecasting step ties the choice to `ColumnarStoreTablesEnabled`. I won't do that here, because I can't see any benefit to a columnstore layout for a table this small.

The comment above says the temporary table must accept the duplicate rows it is meant to hold. I still need to check whether a clustered primary key on these columns would reject those rows. The trailing comment about the hash key column will be out of date once the old flags are gone.

Any other call sites still using the old flag names need the same update. A test should check that this schema contains only the key columns, has no unique constraints, has a clustered primary key and is not columnstore. It should also cover loading duplicate key rows into it.